Clean up the XML helper code in the Napisy class. Several methods carry leftovers that make them harder to read. The key variable is spelled "kluczz" and shadows a clumsy pattern variable. There are locals that are computed and never used (a child-node count, an attributes collection fetched and ignored). Redundant .ToString() calls sit on strings. A temporary is returned right after assignment. A vague name, "sss", hides what the path means. The outward behaviour should stay exactly the same. The methods should simply read clearly, so later fixes in this file are easier and less error-prone.

This is a readability pass over Napisy, not a behaviour change. I need to keep every observable result identical. In the method that builds a dictionary keyed by the sortKey attribute, the local holding the attribute value is called kluczz. The same odd spelling appears in the method that maps keys to node names. There it sits alongside a pattern variable named klucz, introduced by Int32.TryParse(..., out int klucz) inside the Contains check. Two names one letter apart for different things is exactly the kind of trap I want gone.

My plan is to rename the attribute-value holder to klucz in both places, since it really is "the key". In the second method that collides with the out variable, so I rename the parsed integer to kluczLiczbowy, which says what it is: the numeric form of the key. I also make the declaration in the first method use the C# keyword object instead of Object, to match the second method. The logic stays as it is: the null check, the notThis comparison, Convert.ToInt16 in one method, and the TryParse branch choosing between Convert.ToInt32 and Convert.ToString in the other. I am deliberately not touching the duplicate parse. The code parses once for the Contains check and again for intval. Merging those would be tempting, but it changes the structure, and this pass should stay mechanical.

Next come the dead locals. nodeCount is assigned from s.ChildNodes.Count and never read, so it goes. In the two methods that collect node names into pola, each loop fetches node.Attributes into atts and never uses it. Reading Attributes has no side effect I rely on, so dropping it is safe.

The width helper computes szer and immediately returns it. I return the expression directly and keep the decimal cast and the truncating int cast exactly as the comment above describes, so 15% of 1366 still yields 204.

In CreateXMLSection, path comes from section.Split('/'), so each element is already a string. The .ToString() calls on path[0] add nothing. Under the current code, path[0].ToString() == null could never be true anyway, because ToString on a null would throw before the comparison. Split never produces null elements, so comparing path[0] directly against null and "" keeps the same outcome. An empty leading segment, as in a section starting with "/", still returns -2. The error log message keeps the same text, because concatenating a string with or without ToString gives identical output. I rename sss to newNodePath, since it is the XPath of the node just found or created, and that path is what the recursive call receives. The Substring arithmetic and the comment about "a/b/c" stay unchanged.

No callers need to change, because no signatures, return values or public names move. The change is confined to locals. For tests, I would pin down behaviour that could regress from a slip in the renames. The key-to-name method should still store numeric attribute values as int keys and non-numeric ones as string keys, and should skip duplicates. The Int16-keyed method should still exclude the notThis value. The percentage helper should return 204 for 15 and 1366. CreateXMLSection should return -2 for a leading empty segment and 0 for a nested path like "a/b/c", building the nested elements.